The fill parameter documents B, E and NA plus "any other value is used literally as a filler", but its acceptance test only takes B, E and NA. A literal filler such as "Not Applicable" is rejected. Its acceptance rules should match its documentation.

Today the in-set constraint on this parameter lists three members: "B" (Blank), "E" (Display Error, the default) and "NA" (the Excel #N/A error). It has no catch-all member. A comment there already warns that the long description promises literal fillers the set cannot express. So any filler text fails membership, even though users are told to use it. I could drop the set or swap it for a regex, but that would lose the picker text for the three coded values. Rewriting the description to forbid fillers would change documented behaviour. I prefer to keep the set and add a null member that stands for "any other value", with its own description, and to replace the warning comment.

This only works if the in-set check treats a null member as matching anything. I still need to confirm that in the constraint evaluation, and probably in the picker rendering too, where a null value should not show up as a blank choice.

A test should pin down that the first acceptance test accepts "Not Applicable" and still accepts B, E and NA. This is part of a wider sweep bringing accepted values into line with their descriptions (the BidSize typo, Y for yearly, trimmed "ROC"), so it fits a shared table-driven test.